Editing or deleting a saved phone contact also changes other contacts. If another record's text ends the same way as the one being edited, for example id 12 or 22 ending like id 2, that record gets rewritten or removed too. Only the record with the chosen id should change, and every other saved phone should stay as it is.

Phones are stored as one comma-separated property string. Each record is "id;Nome;Telefone". When the user edits or deletes a record, the code walks the items and finds the one whose first field matches this.tel.Id. It then calls Replace(item, ...) on the whole string. Replace matches substrings, so "2;Joana;(11)912345678" also matches inside "12;Joana;(11)912345678" and "22;…". Those records get corrupted.

Each record follows a comma, so I will match "," + item and replace it with "," + insert for the edit, and with "," for the delete. This anchors the start of the match at a record boundary. The delete leaves one comma behind, as before, and the empty-item checks already skip it. I am not rebuilding the string by splitting and rejoining. That would touch more code than needed, and the comma convention already holds. The end of the record is still not anchored, so I still need to check how records that differ only after this text behave. A test should store records 12 and 22 whose text ends like record 2's, before and after the edit. It should edit and delete record 2 and assert that both of the others remain intact.